The card archive no longer builds against the reworked graphics index. The face lookup by player id and the fallback to the face cache must compile together again, so cards still get a face picture from whichever source has one.

In CardArchive, the face is taken from GraphicsIndex.Face when the id is positive. If that gives nothing, `face ??= FaceCache.Find(...)` tries the cache by id string and name. Because `face` is declared with `var`, its type comes from the conditional, that is from whatever GraphicsIndex.Face returns. GraphicsIndex is being reworked: elsewhere, Picture now takes an array of keys. Face probably no longer returns the same type that FaceCache.Find does, so the `??=` assignment stops compiling.

I don't want to cast at either call or change FaceCache. The simplest fix is to declare `face` as the shared base type, `Texture`. Both sources then assign to it, and the `null` branch of the conditional still works. Nothing after it changes. The fingerprint only checks `face != null`, and later uses probably take a Texture anyway, though I should check them. A test should pin down that a card gets the cached face when the index has none, and that the signature flips when a face appears.